When a player equips a weapon or shield, the item does not end up in the intended orientation. The sword should sit turned 90 degrees about its z axis, and the shield should sit at 140/105 degrees on x/y. Equipped gear should look correct in the player's hands.

Right now the equip code first resets the rotation with `new Quaternion()`. That is an all-zero quaternion, not the identity. It then multiplies in `new Quaternion(0, 0, 90, 0)` for weapons and `new Quaternion(140, 105, 0, 0)` for shields. Those constructors take raw x, y, z, w components, not Euler angles in degrees. The values are unnormalised, and starting from zero the product stays zero, so the resulting rotation is probably degenerate or at least meaningless.

I keep the same two-step shape: reset the rotation, then apply the offset. The reset becomes `Quaternion.identity`, and each offset goes through `Quaternion.Euler` with the same numbers, read as degrees as was clearly intended. The positioning lines and the Totem branch do not need to change.

A test should equip the Sword and check that its rotation is about (0, 0, 0.71, 0.71), which is a 90-degree turn about z. The shield deserves a similar look later.